When a project has a battery system enabled but its list of battery systems is empty, the code that collects batteries and the battery-on-grid data throws a NullReferenceException. An empty list should simply produce an empty result, so that projects in this state no longer crash the caller.

Both methods guard against a null BatterySystemModel and against a system type without a battery system. They then call FirstOrDefault on ListOfBatterySystems and immediately read .BatterySystem from the result. The first method already has a comment noting that FirstOrDefault returns null on an empty list and that the dereference then throws. So a project where HasBatterySystem is true but ListOfBatterySystems has no entries fails in both places. Whether the list itself can be null still needs a look, but that is a separate case from this one.

The fix is to store the FirstOrDefault result in a local, return the empty collection early when it is null, and otherwise keep the current behaviour of adding only the first entry. This matches the existing early-return guards. I prefer it to a null-conditional chain because that would still add a null battery to the list. The stale comment in the first method also needs rewording. Tests should check that an empty ListOfBatterySystems gives an empty result from both methods without throwing, and that a single entry still gives exactly that entry's battery or battery system.